The data-access entity classes, starting with Logistics2RegionPrice, still live under the PelbeRex.Data.SqlClient namespace, and their constructors and navigation properties refer to related entity types by that old name. The product and its code base now go by Mellatec, so these types should sit in Mellatec.Data.SqlClient, as the rest of the data layer is doing. Callers should be able to create a price, read or assign its Logistics2Region, and use Logistics2RegionReference exactly as before. The only difference should be the namespace. Relationships to the existing database model must keep resolving.

Logistics2RegionPrice is declared in PelbeRex.Data.SqlClient. The namespace shows up in more places than the declaration. The static factory CreateLogistics2RegionPrice builds its result with a fully qualified `new PelbeRex.Data.SqlClient.Logistics2RegionPrice`. The Logistics2Region navigation property is typed as PelbeRex.Data.SqlClient.Logistics2Region, and so are the generic arguments to GetRelatedReference and InitializeRelatedReference in both that property and Logistics2RegionReference. Every reference to Logistics2Region in this file is written out in full, so changing only the namespace line would leave the file pointing at types that no longer exist.

The need comes from the wider move. Logistics2Region, City, Country, Company and the other entity classes are all moving to Mellatec.Data.SqlClient at the same time. Once Logistics2Region has moved, `PelbeRex.Data.SqlClient.Logistics2Region` resolves to nothing and this file stops compiling. So the fix has to cover the namespace declaration and every fully qualified type name together.

I could add a using directive or an alias and drop the qualifiers. But the file, like its neighbours, consistently uses full qualification, and those files are being changed in the same mechanical way. Keeping the fully qualified style with the new prefix keeps the entity files uniform and easy to compare. A blanket search-and-replace of "PelbeRex" would be wrong, though. The strings passed to the relationship manager, such as "PelbeRex_DevelopeModel.FK_Logistics2RegionPrice_Logistics2Region", and the first argument of EdmRelationshipNavigationPropertyAttribute name the conceptual model and its associations. They are not CLR namespaces. They have to match the model metadata, which stays as it is, so I leave every "PelbeRex_DevelopeModel" literal untouched. The same goes for the comments, including the note that Logistics2Region is null until the parent area is loaded, and for the region heading.

For edge cases, I need to check how the entity types are matched to the conceptual model. Parts of this file I am not touching probably carry EdmEntityTypeAttribute or similar attributes with a namespace name. If those point at the conceptual namespace, they stay. If anything keys on the CLR namespace, it needs a look. The setter of Logistics2RegionReference only calls InitializeRelatedReference when the value is non-null. That behaviour stays the same, with just the type argument renamed. The factory's object initializer still assigns the same parameters to the same properties.

Beyond this file, every consumer that imports PelbeRex.Data.SqlClient or names these types in full needs updating. That probably includes the object context class, repositories and service code. If the model's metadata artifacts or connection string embed the assembly or CLR namespace, they also need checking. Serialized data that records CLR type names, such as DataContract payloads or cached XML, would see a new type name. The DataMemberAttribute-decorated properties keep their names, but any contract namespace derived from the CLR namespace would probably change. That is worth confirming with any external consumers.

A test should pin down that CreateLogistics2RegionPrice returns an instance whose type lives in Mellatec.Data.SqlClient, with every field copied through. Against a real context, it should also check that loading a price and then its Logistics2RegionReference yields a Logistics2Region with the matching LogisRegionId. Setting Logistics2Region on a new price should flow through the unchanged relationship name. Building the whole solution is itself the main check, since any leftover PelbeRex qualifier on a CLR type will fail to compile.